In CompruebaTransicion, the local that records whether a matching row was found is called just "flag". That says nothing about what it means, and it doesn't fit the Hungarian-style Spanish names used elsewhere. Give it a descriptive name so the lookup reads clearly, without changing behaviour.

CompruebaTransicion walks pTablaTransiciones looking for the first row whose Origen and Destino match. For that row it copies iTicks and bSincronizada, and it sets bTransicion to whether iTicks is nonzero. If nothing matches, it zeroes all three outputs. The same boolean guards the loop so that later matches are ignored, and it is also the return value. A reader has to work out what "flag" stands for, even though the rest of the method uses prefixed Spanish names like bTransicion and iTicks. Renaming it to bEncontrada ("found") states the meaning directly and matches that convention. This is the same cleanup as the generic locals being renamed in sibling classes.

I am keeping this a pure rename. An early break or return inside the loop would also work, but that changes the structure. The first-match behaviour and the rule that a zero-tick row counts as found but with no transition should stay exactly as they are. Existing tests should pin the return value and outputs for a match, a zero-tick match, duplicate rows (the first one wins), and no match.